Choosing Play Game from the main menu currently drops Kandar straight into level 1. The intro cut scene, which is meant to set up the story, is never shown. The intro should play first. The player steps through its scenes with the shot key or Enter, and level 1 starts only when the intro is over. While the intro is on screen, the level's world, particle effects and gameplay should be neither drawn nor updated. Kandar should begin the level in his normal starting state, whatever the intro did to him. Tests that start a game need to get through the intro as well.

Right now the Main screen's LoadContent creates the player, engine, enemies and the rest of the level, and Update and Draw go straight into gameplay. A CutScenesManager already exists with LoadContent, SetCutScene, Update, Draw, isFinished and UnloadContent, but this screen never drives cut scene 0. That is why the intro is skipped.

I'll give Main a cutScenes field that is non-null only while the intro is running. It gets created and loaded with index 0 right after the player is set up, and SetCutScene receives the player's position. In Update, after the pause check, a live intro takes the frame: it calls Update with the player, audio and ShotKey, and returns early so no gameplay logic runs. When isFinished turns true, I unload the intro, null the field, and call player.SetUp() again. The intro turns Kandar around, so level 1 needs him reset. Draw gets a matching early return that hands the frame to cutScenes.Draw with the camera. Particle systems also need hiding during the intro, so their Visible becomes !paused && cutScenes == null. I prefer this to pushing a separate screen because the manager's Update and Draw take the player, and the player already lives in Main. A separate screen would have to share him.

Some edge cases need care. If the screen is unloaded mid-intro, UnloadContent has to release the cut scene, so it does that when the field is non-null. Pausing still returns before the intro update, so the intro stops while paused. The level, enemies and engine are still built in LoadContent. They just sit idle until the intro ends. Enemies may well be placed and ticking by timers, which probably needs a look.

Tests have to change too. Every test that plays a game now has to get through the intro. I'll add a shared helper on the fixture. It sets the difficulty, presses Enter on the menu, steps and presses Enter four times for the four scenes, then steps 60 frames and asserts cutScenes is null. The existing Play routine will call it on Easy so no skull interferes. That assertion locks in that the intro ends and hands over to the level.